The view models still refer to ReactiveUI types through the old nested `ReactiveUI.Reactive` and `ReactiveUI.Binding.Reactive` namespaces. The ReactiveUI packages we build against have moved those types, so the references need updating to make the project compile again. Login and register commands must keep working as before.

In this view model, `LoginCommand` and `RegisterCommand` are both built with `ReactiveUI.Reactive.ReactiveCommand.CreateFromTask`, each wrapping an async body in try/catch. The problem is the namespace, not the logic. The same fully qualified prefix appears in command setup across other view models. Generated property observables also use `ReactiveUI.Binding.Reactive.Observables.PropertyObservable`. Everything points to `ReactiveCommand` now living directly under `ReactiveUI`, and `PropertyObservable` under `ReactiveUI.Binding.Observables`.

I am changing only the qualifier to `ReactiveUI.ReactiveCommand`. I am not adding a using directive, because the code spells the namespace out in full at every command setup, and a short name could clash with something else. The lambda bodies and their error handling stay exactly as they are. Other files get the same rename, and the remaining occurrences across the project still need a search. A build that compiles cleanly is the main check. After that, a quick run should confirm that executing LoginCommand and RegisterCommand still invokes their handlers.